The dissolve effect is broken at most speeds. With a low dissolveSpeed the object never fully dissolves, because the amount stops growing after one second. With a high speed the value overshoots past full. Dissolve should advance at dissolveSpeed per second and always finish exactly at full.

In Update, the elapsed time since initializationTime is clamped to between 0 and 1 second. That value is then multiplied by dissolveSpeed and written to the material's _DissolveAmount. As a result, the amount stops rising after one second at exactly dissolveSpeed. A speed below 1 leaves the effect stuck partway. A speed above 1 pushes the shader value beyond 1, and the shader probably doesn't expect that.

I'm moving the multiplication inside the clamp, so elapsed time times dissolveSpeed is clamped to the 0–1 range. Then I pass that value straight to SetFloat. The dissolve now grows at dissolveSpeed per second and, for any positive speed, tops out at exactly 1. At speed 1 the behaviour is the same as today. A zero or negative speed keeps the amount at 0. The comment needs updating to match. A test should check that a speed like 0.5 reaches 1 after two seconds, and that a high speed never exceeds 1.